The test database helper points the program's settings file at the numeric loopback address. On a local MySQL setup where the freight test account is probably granted for localhost, the UI form tests may fail to connect. The tests should reach the local test database reliably.

The helper creates a temp folder with an SFO subfolder and writes datasource.mgf into it. That file holds Host 127.0.0.1, the test database name, port 3306, user freight, an encrypted password, and ConnectionSource XMLFile. MainModule reads this file from its default AppDir the first time it is touched. MySQL matches an account by both user and host. An account set up as freight@localhost is probably not matched the same way when the client names 127.0.0.1, depending on server settings. I change the Host value to localhost so it matches how a local test server and account are usually set up. The server, port and credentials stay as they are. The name-versus-address question should not depend on each developer's server setup, so I do not add a per-machine override.

This matters more now because new form tests call TestDatabase.Use and then save real records. The tracking test adds an event and expects "Save Successful". The connection-screen test points AppDir at its own folder and then restores it, so the shared file the helper writes must stay valid for the tests that run after it. The check is simply that these database-backed UI tests connect and pass on a plain local install.